The form-field classes carry a lot of noise: locals declared with a throwaway default and reassigned on the very next statement, and casts that restate a type the expression already has. This clutters the signature-field code and makes it harder to read and review. Tidy these spots without changing any behaviour, so that field creation, loading and lock handling work exactly as before.

In the signature-field code, `exists` is set to false and then overwritten by `FieldExists(_pdfDocument, fieldName)`. The same thing happens with `Metadata.FieldName` in the create path, and with `pageexists` from `PageExists(Metadata.PageNumber)`. The early false is never read, so declaring each variable at the call that produces its value is equivalent. In the lock handling under `_xfa.XfaPresent`, `_xfa.TemplateSom` is cast to `XfaForm.Xml2Som` before `Name2Node` is read. This looks redundant, because the property probably already returns that type. I still need to confirm that, since dropping the cast only compiles if the member is reachable on the declared type. A cast that narrowed a base type would not be a no-op.

I keep this to merging declarations and removing casts, and I avoid reshaping the control flow. The sibling field classes get the same treatment: combo box, checkbox, list, and removing an unused array allocation before `GetAppearanceStates`. The existing comments stay as they are, except the one describing the removed array allocation. No new tests are needed. The current tests should still pass unchanged: loading a signed or unsigned signature field, rejecting a duplicate name or a bad page number, and reading XFA lock data.